When the app starts on a second device of a farm, it only pushes its own changes up. It does not pull down rows that the farm's other devices have already saved. The grower sees an empty or stale farm until some later sync round happens to run. The start-up sync should bring the device fully up to date in both directions. That way, a freshly opened device shows what the rest of the farm has already entered.

At start-up, the Sync method sends a SyncRequest with SyncDirection.Up. That direction only uploads local changes. A second device of the same farm therefore starts with none of the first device's houses, and the sync test has to run an extra explicit SyncRound before "Tunnel 1" and "Tunnel 1a" show up. The fix is to ask for SyncDirection.Both in that start-up request, so the existing round pulls as well as pushes. I'd rather not add a separate pull step after start-up, because the dispatcher already handles the full round and HandleSyncResponse stays as it is.

The tests have to follow. In the first test, the start-up round now runs in the background when Device() is called. So I wait with SpinWait.SpinUntil, up to 30 seconds, until the House table holds two rows. Only then do I run a second round and expect SyncEnd. That round should still find nothing new, and the anchor's last2 should end up positive. In the refused-reauthentication test, the start's own round could now race with the password change. So I run a SyncRequest first to let that round end, then change the user, and expect SyncError from the next round. Other tests that restart on a device probably rely on the same wait; RestartOnThisDevice already runs a round before copying the folders.